Requests should stay inside their own folders. An encoded ".." path under /active must not reach files outside the share. A sibling folder like active2 must not be treated as /active. A loose file directly under /active must not be deletable. Today none of this is pinned by a test.

The path parsing in getProjectPath and the checks built on it probably match the status folder by prefix and decode the URL after any normalising. If so, "%2E%2E" segments could climb out of /active, and "active2" would count as "active". I still need to look at where the request path is decoded and compared. The fix belongs in the rules, with segment-exact matching after decoding, not in each handler. A loose file at the status-folder root has no client or project, so writes and deletes there should be refused instead of falling through.

I'm adding one test in FileJobTests that uses the admin ticket. The test expects a 404 for the encoded climb to logs/dav.log. It expects a 405 for a PUT into active2, and the file there must exist and read as empty afterwards. It expects a 405 for a DELETE of active/loose.txt, and that file must still exist.